On the Home screen, a failed event list or notice request is re-sent at once, with no limit and no network error. Re-entering the screen also leaves earlier requests pending. Failures should be retried a bounded number of times, then show the usual network error.

Right now the Home screen's enter handler calls RequestHelper.getEventInfoList and RequestHelper.getInformationList directly. Each failure callback, onGetEventInfoListFailed and onGetInformationListFailed, simply calls the same RequestHelper method again. A server that keeps failing therefore produces an endless loop, and the player never sees the common network error. Other screens already send their requests through the connection manager, which caps retries and shows the error once they run out, so Home should use it too.

On enter I cancel any pending request, then ask the connection manager for the event list with RETRY_DEFAULT and an error handler. The manager sends the notices as part of the same call. Both failure callbacks become retry(). Because the two requests run side by side, retry() has to re-send the one that actually failed. That means the manager must record a failure's kind before it calls the listener. It also needs SEARCH_USER and REQUEST_FRIEND kinds for the friend search screen. A test should check three things: a notice failure retries only the notices, retries stop at the count and then raise the error, and re-entering the screen drops a pending retry.